The Gx protocol message classes are full of casts that do nothing: literal PID tags and message IDs wrapped in (byte), (int), (uint) or (UInt32), sentinel comparisons like (UInt16)0xFFFF, and error-code tables whose byte keys are each cast. They bury the actual layout of each pack routine, make the code look as if the tag's type matters, and keep redundant-cast warnings alive. I want these classes cleaned up so the literals read plainly. The bytes each message puts on the wire, and how unset parameters are left out, must stay exactly the same.

In this message the constructor sets KeepCarrier_ to (byte)255 as the "unset" marker and msgType.msgId to (byte)27. The pack routine writes each optional parameter as an 8-bit PID followed by its value, with a 16-bit length between the PID and the filter's bytes. It passes (int)0x01 through (int)0x04 to Util.ConvertIntToBitArray for the filter, the hex password, Block_ and KeepCarrier_. None of those casts changes a value. A constant int that fits is converted implicitly to a byte field, and the tag literal is already an int. The sibling messages have the same clutter in slightly different forms: (uint) and (UInt32) on tags, (UInt16)0xFFFF in the pulseWidth and symbolPeriod checks, and (byte) on dictionary keys. One hostname message also uses the vague local name array, which I want to rename to bits while I am there.

I am dropping the casts rather than making them consistent, for example all (uint). Consistent casts would still suggest the type is meaningful. One risk is that ConvertIntToBitArray probably has several overloads, so a bare literal may now bind to the int overload where it used to bind to the uint one. I need to check that every overload writes the same low 8 bits for values 0x01 to 0x05. The 0xFFFF comparisons are fine because the ushort operand is promoted to int and 65535 still matches. The `255 != KeepCarrier_` check behaves as before, and a KeepCarrier_ of 0 is still sent. The initializers on byte fields and byte-keyed dictionaries only compile when the constants fit, so the compiler catches any overflow.

A test should pin the packed cData byte for byte, before and after, for each touched message. For this one, it should cover the default case, where PID 0x04 is omitted, and a case with KeepCarrier_ set to 0, where it is included. It should also set Filter_, HexPassword_ and Block_ together, and check that the message id stays 27.